Several unrelated tuning values share one named constant. The tunnel-vision alpha migration, the low-stamina falloff, the haze wave speed, a haze colour channel, and the heartbeat and breath config defaults all read WindRushClearRadius. The slope checks read MinimumDuration. Retuning the wind-rush radius or the minimum duration would silently shift settings migration, visuals, audio defaults and slope detection. Each of these places should keep its current value no matter how those two constants change later. Current behaviour must stay exactly the same.

In this file, the tunnel-vision alpha migration treats a saved maximumTunnelVisionAlpha of WindRushClearRadius or 0.58 as an old default and rewrites it to 0.78. A later block then moves 0.78 or 0.62 to 0.68. The comments read this as "WindRushClearRadius or 0.58", so the constant is probably 0.42. The slope caching uses MinimumDuration as three cutoffs: the ground normal's sqrMagnitude, the slope angle, and the uphill dot-product alignment. From the run-drain clamp elsewhere, that constant is probably 0.01. None of these uses has anything to do with a wind-rush radius or a duration. They only share the number.

The migration is the worst case. It must match values that players already have saved, and those stored numbers never change. If it is tied to a tunable constant, a retune would stop recognising old configs. I want plain literals here rather than new named constants. A second shared name would bring back the same coupling, and each site has its own meaning. I will also update the chain comment so it names 0.42 directly.

The same decoupling is needed in the other files that read WindRushClearRadius or MinimumDuration: the run-drain clamp floor, the low-stamina InverseLerp upper bound, the haze wave speed, the desaturated colour's green channel, and both audio config defaults. The comments about the two audio defaults being linked should go. Whether the two constants still have real uses needs a look.

Tests should check that a saved alpha of 0.42 or 0.58 still ends at 0.68, and that 0.78 and 0.62 also end at 0.68. They should also check that slope detection still rejects a near-zero normal and flat ground, and that it flags uphill only when alignment is above 0.01.